The RawWaves code should run under Mono as well as on Windows .NET, but two things go wrong there today. Exporting to Excel ends in an exception, because the cleanup releases every interop object as if it were a COM object. Loading a saved waveform whose data or time arrays are deflate-compressed can also fail or give wrong data, because the base64 text is read into a buffer sized from the uncompressed length. Both paths should work on either runtime, and compressed files should load no matter how long their encoded text is.

In the Excel export, the finally block hands `ws`, `wss`, `wb`, `wbs` and `app` straight to `Marshal.ReleaseComObject`. The cell-writing helper does the same with each `cell` taken from `cells[row, 1]` and `cells[row, 2]`, and then with `cells`. `ReleaseComObject` throws when its argument is not a COM object. On Windows these are always runtime callable wrappers, but on Mono the interop objects probably are not, so cleanup throws and hides whatever happened before it. I'll guard each release with `Marshal.IsComObject` and keep the release-then-null pattern. I don't want to drop the releases, because on Windows they still stop Excel from lingering. The export in FormMCA has the same shape and gets the same guard, so both stay in step.

`LoadDataAsDeflate` and `LoadTimeAsDeflate` allocate `charbuf` as `length * 2` or `length * 8` bytes and make one call to `ReadElementContentAsBase64`. Both sizes come from the uncompressed sample count. Nothing bounds the compressed payload by that, and a single call returns however many bytes it decoded without draining the element. The API expects repeated calls until it returns 0. So a short read or a leftover tail is possible, and Mono's reader may split the chunks differently from .NET's. Reading the whole text with `xr.ReadString()` and decoding it with `Convert.FromBase64String` yields exactly the encoded bytes at the right length. I could add a loop that keeps calling `ReadElementContentAsBase64` into a growing buffer, but that is more code to reach the same result. The payloads are already held in memory as the `buf` arrays, so decoding in one step is fine.

The two ways of reading leave the reader in different places. `ReadString` stops on the end tag, while the element-content reader moves past the element once it is fully consumed. I need to check how the callers advance after these methods return, so that the next element is not skipped or read twice. An empty element should give an empty array and then zero inflated bytes. I also need to check how the existing `total` loop handles that case.

Tests should round-trip a deflate-compressed channel whose encoded text is larger than `length * 2`, and do the same for the time array with `length * 8`. They should confirm the following element still parses after the load. For Excel, running the export under Mono should finish without an exception from the release calls.